When a profile switches from Oilfield to Metric units, the per-well rates, cumulative and life values on the wells grid do not follow the switch. The converted values are lost and the old-unit figures come back, so the wells and totals end up in mixed units. After a units switch, the well values should show in the new units, consistent with everything else.

In the Oilfield-to-Metric conversion, both the oil branch and the gas branch scale monthly_WWellQi by the factor and then call TabChange_Wells1 before GridFill_Wells1. As I understand it, TabChange_Wells1 reads the wells grid back into the arrays and GridFill_Wells1 writes the arrays out to the grid. In that order the read-back happens while the grid still holds the unconverted values, so it overwrites what the loop just converted. The fill then shows those old-unit numbers again. The fix is to fill the grid from the converted arrays first and read it back afterwards, so the read picks up values already in the new units. I considered dropping the TabChange_Wells1 call altogether. I keep it because it probably refreshes the derived columns (cumulative, life) from the grid, and those need to agree with the rates.

The reverse conversion has the same ordering in both of its branches, so it needs the same swap. The units-change handler should also sync the wells grid into the arrays before any conversion begins. This matters for the case where Calculate was stopped early and left the arrays stale or cleared. A test should calculate a case with one well, switch to Metric and check that the well's rate becomes about 0.158987 and that the total production scales by the same factor. It should then switch back and check the rate returns to 1.